Game events recorded while a log upload is in progress can be lost. The upload runs on a timer. If new events arrive between the moment the event list is written to file and the moment it is cleared after a successful upload, they are dropped without ever being sent. Overlapping ticks can also race on the shared list. Every event should be uploaded exactly once, including events that arrive mid-upload.

At present, UploadLog reads gameEvent.Count, writes gameEvent.ToArray() to the game event log file, zips and uploads the log folder, and on success calls CmbiLogger.DeleteLog() and then gameEvent.Clear(). The list is shared with whatever code appends events, probably on another thread, since System.Timers drives the tick. Clear() wipes everything, including events added after the array was written, so those events never reach the zip. The list is also read without any lock. I take a snapshot under lock(gameEvent) and use that array for the count, the log message and WriteLog. After a successful upload I remove only the first sentEvents.Length entries, capped with Math.Min against the current count, rather than clearing the list.

This relies on events being appended at the end. The code that adds events still needs a look to confirm it appends and that it also locks on gameEvent. Otherwise the lock here protects nothing. Timer ticks can overlap, so I mark UploadLog as MethodImplOptions.Synchronized. That stops a second upload from interleaving with the file deletion. A test should add events during a simulated upload and check that they survive the removal and go out in the next zip.